The cloud-to-folder sync test puts "job3/other.txt" into the default container without first creating a "job3" folder object. Real clients create an empty directory marker first. The test should mimic that, so it exercises the realistic case of a folder marker followed by a file inside it.

Right now RemoteCall only takes a method, a name and optional content. It never sets a content type, so every remote PUT looks like an ordinary object. In Job3_CloudChangesReachTheFolder, the object "job3/other.txt" shows up with no parent folder object. The sync engine then never has to handle the "application/directory" marker that other clients probably write for folders. I want the test to create that marker first, as an empty PUT of "job3", so the download path has to cope with a directory pseudo-object next to a real file. It must not turn the marker into a file called "job3" that blocks the folder.

The simplest route is to give RemoteCall an optional contentType parameter and assign it to req.ContentType. The default of null keeps existing callers as they are. The alternative is a separate helper just for folders. I'd rather not, because the existing helper already builds the URL and auth header, and a parameter is smaller. The marker's content is an empty string rather than null, so the request still writes a zero-length body. The test still checks that other.txt arrives with the expected text.